The static "Progress:" caption label in the RepoDoc main form's designer code is named `_labelProgress`. Every other control on the form follows the plain `labelXxx` / `textBoxXxx` / `buttonXxx` convention with no leading underscore. The underscore makes it look like a hand-written private backing field, not a designer control, and the bare word "Progress" is easy to mix up with whatever control actually shows progress. Please give this label a conventional name that says it is only the caption. It should keep its text, layout cell, size and tab order exactly as they are.

The form's designer code creates a label called `_labelProgress`. It adds it to `tableLayoutPanel` at column 0, row 7, with a column span of 2. It anchors it top, left and right, sets AutoSize, and gives it location (3, 157), size (86, 13), TabIndex 15 and the text "Progress:". Its `Name` property is also the string "_labelProgress". All the surrounding controls use names like `labelRootPackage`, `labelTemplate`, `labelGeneratorProfile` and `labelPostprocessedDocument`, so this one stands out. Why it has the underscore is unclear. It reads like a private field rather than a designer-managed control.

The label is only a caption that sits next to whatever actually reports progress. So the name should say that, and `labelProgressCaption` does. I thought about using just `labelProgress`. But that name invites confusion with the control that displays the progress value, which probably lives in the same row. The "Caption" suffix makes the role plain and still matches the `label` prefix convention.

The rename has to be consistent in every place the designer file refers to the control. That means the constructor call in `InitializeComponent`, the `tableLayoutPanel.Controls.Add` call, the section comment, every property assignment, the `SetColumnSpan` call, and the field declaration near the bottom. The `Name` string should change too, so that the runtime name matches the field. Otherwise `Controls.Find` lookups or the designer's own bookkeeping would still see the old name. Everything else stays as it is: anchor, AutoSize, span, location, size, TabIndex 15 and the text "Progress:". This is purely a naming change.

What I need to check is whether anything outside `InitializeComponent` refers to `_labelProgress`. That could be the form's code-behind, or something that looks controls up by the string name. I believe nothing else changes alongside this, but I'll search the project for the old identifier and the old string before building. The associated .resx file probably has no entries keyed by this control name, since the text is set inline and not localized. That still needs a quick look. If it does hold entries, they would need renaming too, or the designer would drop them.

There is little behaviour to test here. The important check is that the project compiles, since a missed reference would fail there. After that, I open the form in the designer to confirm it loads without errors and the caption still appears in row 7 with "Progress:". If there is any UI test that finds controls by name, it should look for "labelProgressCaption" and confirm that "_labelProgress" no longer resolves.